The ItemListForm2 screen declares its controls (a context menu with two items, two labels, a data grid, a load-wait indicator and a text box), but nothing ever creates or lays them out. Opening the form gives an empty window, and any code that touches those fields would hit null. The form should build its controls and show a usable, titled "Select Items" window.

Right now ItemListForm2 only holds internal fields like label2 and textBox, plus the others above them. No constructor instantiates them, so they stay null and the form has no visible content. Several sibling screens in App.Screens are in the same state and are getting the same treatment: ExportWorker, ExportForm, ProductListForm and DailyReportForm. So I'll follow their pattern. A public parameterless constructor calls a private InitializeComponent that creates each control with object initializers. I'll wire the context menu to the grid through ContextMenuStrip. The top strip is laid out with fixed Locations, the grid fills the rest, and the form gets a top Padding of 41 so the filled grid starts below the label, load-wait and text-box row. This needs a using for System.Drawing, for Point and Size.

Order in Controls.AddRange matters for docking. Only the grid is docked, so adding it together with the absolutely positioned controls is fine. Its space is reserved by the padding, not by a docked panel. A test should construct the form and check that every field is non-null, the grid's ContextMenuStrip is the context menu with two items, and the title reads "Select Items".